Restoring a backup zip that contains a folder entry, or entries written by other zip tools, should finish with the normal success message and recreate empty folders. The restore test should prove this, not merely that one file appeared.

The restore test builds a zip holding Project/in.txt, an entry that points outside the project, and Config/Config.txt. It runs the restore and checks only that in.txt exists and out.txt does not. It ignores the dialogs, so a restore that shows an error partway, or never reaches its completion message, still passes. It also has no folder entry, although zip tools commonly store them. LoadConfig used to read entry.Size bytes in one Read. An entry whose size is given only after its data reports -1, and that path would break. LoadConfig now reads the entry to its end and checks the length only when the size is known.

I am adding a "Project/sub/" entry to the archive. The test will assert the exact sequence "Restore: Restore Now?" then "Restore O.K: Restore completed.", and that folder/sub exists as a directory. I keep the existing checks for in.txt and for out.txt staying absent. How the restore code handles a trailing-slash entry still needs a look, so that it creates the folder instead of writing a file.